The NetExamClient code and the service around it carry some small clutter. There are one-letter locals and a throwaway temporary in the bonus question list builder. A comment hedges with "presumably". An enum comparison casts both sides to int, and an auto-property is initialised to its default value. A few neighbouring files have misspellings ("Initalize", "clinet"), unused usings and redundant default arguments. Tidy all of this so the code reads clearly, with no change in behaviour.

In this file, the method that builds the bonus question list filters TicketBonus.Questions by the selected Blocks and orders them by Num. It stores the result in a local called l and returns null if that is empty. It then fills a collection for numbers 1 through 20, using a temporary t for each entry. I'll rename l to selected and pass the FirstOrDefault-or-placeholder expression straight into result.Add. The loop bounds, the null returns and the placeholder QuestionContract with Num = i all stay as they are. IsInteracting casts m_clientTestingStatus and ClientTestingStatus.None to int before comparing. Comparing the enum values directly gives the same result and reads better. ExcplicitTicket is initialised to false, which is already the default, so I'll drop the initialiser. I'll leave the property name alone, because renaming it could affect callers. The Blocks setter comment says UpdateProperty "presumably" announces Blocks. I'll state that as fact instead of a guess.

Elsewhere, the manager's Initalize becomes Initialize, together with its log text and the one call site in the service. The parameter clinet becomes client. The Return and GetValueOrDefault calls lose default(...) arguments they don't need. Unused usings go, and a fully qualified BindingFlags is shortened. No new tests are needed. Existing tests should still pass unchanged, especially any that check the 20-slot bonus list and IsInteracting.